Comments across the guess activity code still describe input methods by outdated names such as keyboard, NUMBER, BINARY_TAP, touch, TOUCH and SWIPE. The enum values are now Insane, Assisted and Pure. The comments should use those names so readers can match each comment to the branch it explains.

In this file, two comments call the whole-number input method "keyboard input", but the code beside them checks for GuessValueSetup.InputMethod.Insane. One sits above the branch that swaps in the spin animations for the result text. The other is in OnInputValueSubmited, where Insane input writes the whole result at once through segmentManager.submitValueToResult and segment input fills only the marked segment. The behaviour is fine. The wording is stale, and a reader searching for "keyboard" finds nothing that matches.

I'll rename only the comment text and leave the conditions alone. The same cleanup is needed in the explanation helper (NUMBER), the segment marking code (BINARY_TAP) and the setup-loading fragment (touch, TOUCH, SWIPE), so every comment there gets the matching enum name. No logic changes, so there is nothing new for a test to pin down. A quick search for any remaining old names is worthwhile.